The waterfall mist's spray setup needs to keep building against the droplet spec as it is now declared, with exactly the same values it uses today. The waterfall's spray should look and behave as it does now.

WaterfallMist builds a DropletSpec for its spray. Rate comes first as a named argument. Speed, HorizontalTravel, FallDistance, Scale, LifeTime and Alpha follow, also named, and a trailing 300f is passed by position. Named arguments tie this call to the spec's parameter names. Those names are probably changing alongside the particle system rework, and any mismatch stops the call from compiling even though the values are right. I could rename each argument to match, but passing the middle six by position drops the dependence on names entirely. The values and their order stay as they are, and so does the spray that gets built. Rate stays named, which C# allows because it sits in its own position.

The risk with positional arguments is order. I need to check that DropletSpec still declares its parameters as rate, speed, horizontal travel, fall distance, scale, lifetime, alpha and then the final float. Several of these are Vector2s next to each other, so swapping two would still compile and silently change the look. A full build is the first check. A test that creates a waterfall and confirms the spray object joins World.Objects with the expected spec would pin the values down.